Some local names in the UI code misstate what they hold. The cloned escape-menu button's component is called b2, which says nothing about its role. In the positioning code, topY actually holds the smallest y, so it is the lowest button and not the top one. Rename both so the names match what they hold. Behaviour must stay exactly the same.

The cloned escape-menu button gets its Button component stored in b2. The code then replaces its onClick with a fresh ButtonClickedEvent, so the click handlers copied by Instantiate are dropped, and adds a listener that tries to invoke Menu's Hide through AccessTools. Further down, the position is computed from buttons.Min over anchoredPosition.y and stored in topY. The clone is then placed at that value minus its rect height minus 6. The comment there already says "smallest y", so topY points the wrong way. Someone reading the placement line might think the clone goes above the top button when it actually goes below the lowest one. b2 is likely a leftover from an earlier variable.

I'm renaming b2 to button and topY to lowestY. That matches the cleanup elsewhere in the UI and localization code, where single-letter helpers and vague parameters get descriptive names. Both are locals, so no other code refers to them. The lambda parameter b inside Min does not clash with anything and can stay. No logic changes, so a test only needs to confirm the clone still ends up 6 units below the lowest button and that a click still opens the panel.